Several local variables across the Unity scripts have terse or misleading names. Examples are a single-letter `o` for the animation component when a state is entered, loop variable `i`, and an underscore-prefixed local that looks like a field. Rename them so the code reads clearly and follows field/local naming conventions, without changing any behaviour.

In AwayFromLevelAnimationBehaviour.OnStateEnter, the AnimationBehaviour fetched from the animator is held in a local called `o`. It is then used only to walk up to the parent ActorBehaviour, which is stored in `_actor`, and `IsAnimationRunning` is set to true. The name `o` says nothing about what it holds. I'll rename it to `animationBehaviour`, matching its type. Calls, ordering and the logging guard stay exactly as they are. I'm keeping the intermediate variable rather than chaining the two GetComponent calls, because a purely cosmetic pass shouldn't also restructure expressions.

This is part of a wider naming sweep. In SFXTextBehaviour.Spawn, the local `_sfxTextInstance` wrongly uses the field prefix, so it becomes `sfxText`. In CameraManager, the foreach variable `i` becomes `cutsceneCamera`. In MapBehaviour, `victim` becomes `victimIndex`, since it is really a counter into VictimDesigns. Every rename is local and has no external callers. Nothing needs a new test. Existing behaviour, such as IsAnimationRunning being set on state entry, should stay the same, and a compile plus a quick play-through of the animation is enough to confirm it.